Login fails for patients whose registered record lacks an email address or a maternal surname. The app crashes on the null value, and because the error is swallowed, the user only sees the loading spinner disappear with no explanation. Those patients should be able to log in normally. Any failure during login should tell the user what went wrong. The user's password should also no longer be copied into the logged-in person's profile.

After personaBuscar returns a record, the code copies fields into App.personoLogiadoActivo and calls Trim() directly on correoElectronico and apellidomaterno. Either can be null for real patients, and then Trim() throws a NullReferenceException. The catch block only hides popupLoadingView and stops activityIndicator, so the login silently stops. I'm switching those two to null-conditional trimming so a missing value stays null instead of throwing. I'm not substituting an empty string, because code that reads these fields probably already checks for null and an empty string would mean something different. I also set claveUsuario to null instead of copying validarPersona.claveUsuario. The profile object doesn't need the password, and I still need to check whether anything later reads that field.

In the catch, I show ex.Message through alertDialogService.ShowDialogAsync with "Información" as the title and "Cerrar" as the button, so the user sees why login stopped. I still need to decide whether that call should be awaited. A test should cover a persona with a null email and a null maternal surname: login should complete and those fields should stay null. A second test should make personaBuscar throw and check that the dialog appears and the spinner is hidden.